The page code-behind builders take their activator straight from System.Web.HttpRuntime.WebObjectActivator. That ties every control creation to one System.Web property and to global runtime state that the project does not own. We want all these builders to read the activator from a single place that the application controls. Setting that place to a provider should still route control creation through it. Leaving it unset should still mean plain construction. This should hold for every page and user control, so activation can be configured and tested in one spot.

Each private builder in this page class follows the same pattern: __BuildControl__control3, the HtmlLink builders, MainScriptManager, the Label and PlaceHolder builders, ButtonNew and ButtonReload, UpdatePanel, form and the others. Each declares a local IServiceProvider called @__activator and fills it from global::System.Web.HttpRuntime.WebObjectActivator. When that local is not null, the builder asks it for the exact control type and casts the result. Otherwise it creates the control directly. The comment at the top of the first builder states this rule and says every builder below follows it.

The problem is the source of the provider, not the rule. Reading HttpRuntime.WebObjectActivator directly couples every builder to that System.Web member and to process-wide runtime state. That probably makes the code hard to build and to exercise outside a live ASP.NET host, and there is no single project-owned seam for setting the provider. I plan to point every builder at global::WebObjectActivatorStandIn.WebObjectActivator. This is a static IServiceProvider accessor owned by the project, and it keeps the same null-or-provider meaning. I still need to confirm that this type exists at global scope and exposes the property with that exact type. If it does not, every builder in every page fails to compile.

I considered a smaller option: one private helper on the page class that every builder calls. That would only move the coupling into each class, and the same pattern repeats across the other page and user-control files. Replacing only the expression keeps the builders in their existing shape, so they stay easy to compare with each other, and it fixes the provider lookup for every file at once. The null check, the typeof argument, the cast and the fallback to new all stay as they are.

Behaviour at the edges stays the same. If the property is null, each control is constructed directly, as now. If a provider is registered but returns null for a type, the existing comment already warns of a NullReferenceException on the next line. A provider that returns an object of the wrong type fails at the cast. This builder style calls GetService on the local it already read, so the provider is read only once per build. Both of the other files read the property a second time inside the GetService call. That is harmless for a static property that does not change mid-build, but it is worth knowing.

The other code-behind files need the same substitution, both for the local assignment and for the inline GetService call. One of them also refers to usercontrols_button_ascx in the global namespace, while this page uses global::ASP.usercontrols_button_ascx. That reference has to be qualified with ASP in the return type, locals, cast, typeof and constructor. Otherwise it probably does not resolve. I also need to search the project for any remaining direct reads of HttpRuntime.WebObjectActivator so that no builder keeps the old source.

A test should pin down both branches. With the accessor left null, building a page should produce real instances of each control type through the constructor. With a fake provider registered, each builder should call GetService with the exact requested type, such as HtmlLink, ScriptManager or the ASP-namespaced button user control. The returned object should then be assigned to the corresponding field. The test should also clear the static after it runs so that other tests are not affected.